Opening a direct cost schedule builds every registered update strategy up front, even though an edit only ever uses the one that matches the edited field. Each strategy brings its own dependencies, such as prorata processing and dialogs, so creating the schedule view costs more than it should. It can also fail outright in setups where some of those dependencies are not available. Opening the schedule should not depend on every strategy being constructible. A strategy should only be created when an edit actually needs it.

Today DirectCostScheduleViewModel takes an IEnumerable<Meta<IUpdateStrategy, IUpdateMetadata>> in its constructor. Autofac satisfies that by instantiating every IUpdateStrategy registration at the moment the view model is resolved. It keeps the results in _updateStrategies, or keeps an empty sequence when null is passed. When a cell is edited, the view model picks a strategy and calls strategy.Value.Execute with the lock scope, the rows, the field and the new and old values. Only that one strategy is ever used per edit, but all of them and their whole dependency graphs have already been built.

The fix is to ask the container for Meta<Lazy<IUpdateStrategy>, IUpdateMetadata> instead. Autofac composes Meta and Lazy directly, so the metadata (FieldType, Field) is still available for matching while construction waits until .Value is read. I prefer this over something like a factory delegate or resolving from ILifetimeScope inside the view model. It keeps the registration side untouched and stays a pure constructor-signature change. The call site becomes strategy.Value.Value.Execute, and the null fallback becomes Enumerable.Empty of the new element type.

I still need to check that the selection code above the Execute call reads only Metadata. If it touches Value anywhere while filtering, it would force every Lazy and undo the gain. One thing shifts with this change: a strategy whose dependencies cannot be resolved now fails at the first edit of its field, not at view model creation. Any other code that constructs this view model by hand, such as tests or factories, has to pass the new element type. Those places probably need a look.

A test should resolve the view model in a schedule scope with the attribute-driven strategy registrations and the supporting services. Resolving it must succeed without constructing strategies. Then it should perform an edit on a field and check that the matching strategy is created and executed with the expected rows, field and values, and that the edit reports success.